When a goods editor opens an existing item that is already marked not in use but still has stock, loading it fires the stock check. That check shows a message and flips the item back to "Sử dụng", so saving it unchanged quietly reactivates it. Opening and saving such an item without touching the status should leave it not in use, with no stock message.

When the form fills its fields from the item, it sets rdoSuDung.Checked from TrangThai and rdoKhongSuDung.Checked to the opposite. For an inactive item, this programmatic set raises rdoKhongSuDung's CheckedChanged, and rdoKhongSuDung_CheckedChanged_1 runs. That handler probably holds the stock check that counts from the latest period close. Any positive quantity makes it force the radio back to "Sử dụng", so the stored state is overwritten before the user has done anything.

The check is still wanted when the user actually switches to inactive. So I'd rather not touch the handler or add a loading flag it has to test. Instead I detach the handler just around the try block that sets the radios and reattach it straight after. The reattach sits outside the try, so an exception while reading TrangThai still restores the handler. The other goods editor fills its radios the same way and needs the same treatment, and the handler's comment should say "switched to" inactive rather than "saved as". A test should open both editors for an inactive item with stock, then assert there is no message, that rdoKhongSuDung stays checked, and that TrangThai is still false after saving.